The locked count getters, GetPendingCount, GetAddressQueueCount and GetInstanceCount, set their local count to 0u and then overwrite it under the lock before it is ever read. That dead store is noise. The getters should declare the local without a value, like the matching getters elsewhere, and behave exactly as they do now.

Each of these getters does the same thing. It locks the critical section at offset 4 of the queue and reads the vector size at offset 28 into count. Then it unlocks and returns count. The initial 0u is never observed because the assignment between lock and unlock always runs first. C#'s definite-assignment rules accept a plain declaration here. I could fold the declaration into the assignment, as the string getters do. I prefer to keep the declaration before LockSection instead, so the read still sits visibly between lock and unlock. That matches the other count getters that change along with these.

Nothing about locking, offsets or the return value changes. The only question is whether every path assigns count before the return, and it does because there is no branch. The same cleanup applies to the sibling getters: GetQueueCount, GetEntryCount, GetEventCount and GetHandleCount. A test should pin down that each getter still returns the underlying vector size, for example zero on an empty queue and the right number after pushes, with the lock released afterward.